In the sequence-input puzzle scripts, the split answer array is called `st`. The name says nothing about what the array holds, so the digit-checking code is hard to read. Give it a name that says it holds the expected digits. Puzzle behaviour must not change.

In click_by_one_by_r_g1, `Start` splits `Answerstr` on commas into a field named `st` when the string is non-empty. `check` compares `int.Parse(st[index])` with the clicked number. It treats `index == st.Length - 1` as the final digit, then prints and calls `GetCanOp`. The name `st` hides that these are the answer's digits in order. The sibling click-by-one scripts use the same field and the same opaque name, so they should all get the same new name: `answerDigits`. That keeps them consistent when read side by side.

This is a pure rename. The split, the integer parse and the final-index comparison stay exactly as they are. An empty `Answerstr` still leaves the array null, so a `check` call on that path still throws. I leave that as it is rather than mixing a behaviour fix into a rename. The only check needed is that the script compiles and that no other reference to `st` remains in the class. A regression test should confirm that a correct digit sequence still opens the puzzle and a wrong digit still resets progress.